The host-sync code in the lobby polling routine uses local variable names that hide what they mean: a flag for "connected only as a client" is called dampJoined, the parsed gift interval is g2n, and the parsed wind interval is interval2. Anyone reading the host-decision logic or the settings parsing has to work out what these stand for. I want them renamed to say what they hold, with no change in behaviour. Hosting decisions and the clamped host settings must stay exactly as they are today.

Right now the poll routine sets a boolean called dampJoined to Mirror.NetworkClient.active && !Mirror.NetworkServer.active. It then uses that boolean to decide iAmHost: we are host if the server is running, or if link.IAmOwner is set and we are not client-only. The comments around it already call this condition "client-only", but the name says nothing about that, which is the readability problem. Further down, when host settings are read from the lobby, the gift interval goes into g2n and the wind interval into interval2. Both are throwaway out-variables with numbered names, probably left over from copy-paste.

I'll rename dampJoined to clientOnly, g2n to gi, and interval2 to windInterval. clientOnly fits the comment right above it. gi follows the pattern the nearby wander parse already uses with wi, and the spawn parse uses sn. windInterval suits the ternary, because its value feeds straight into hostWindInterval. I'll leave the comments, and the code around it, unchanged.

The main risk is a name collision. Out-variables declared in an if condition are scoped to the whole enclosing block in C#, not just the if statement. So gi and windInterval must not clash with any other local in that block or in an enclosing scope, and neither must wi or sn. Before building I still need to check the rest of the method for an existing gi or windInterval. clientOnly has only the one use, in iAmHost. I'll also search the method for any later reference to dampJoined, g2n or interval2, so none is left dangling. If one remains, it is a compile error, not a silent change.

The behaviour has to stay the same. The host decision is the same expression. The gift interval is still clamped to ItemGifting.MinInterval..MaxInterval. The wind interval still clamps to the ChangingWinds bounds and falls back to 3 when parsing fails. If tests exist, they should confirm that iAmHost comes out the same in each case: server active, owner that is client-only, and owner with no active client. They should also confirm that the parsed gift and wind intervals, including the fallback of 3, match what they were before.